The game converts the clock to whole seconds in many places by dividing `DateTime.Now.Ticks` by a bare `10000000`. This happens at start-up, on pause and resume, on quit and destroy, in the go-to-title button, and in the test harness's notion of "now". A reader has to know that ticks are 100 ns to trust the number, and a dropped or extra zero in any one copy would quietly break the offline reward and the special timer. The conversion should read as "ticks to seconds" everywhere. Behaviour and saved `last_time` values must stay exactly as they are.

Today every place that deals with away time computes "now in seconds" as `DateTime.Now.Ticks/10000000`. In `MainProgram` that covers several paths. Start-up uses it to shorten `special_next_time` by the time slept and to compute `count` for the offline reward, then moves `last_time` forward. `OnApplicationQuit`, `OnDestroy` and the pause branch of `OnApplicationPause` move `last_time` forward the same way. The resume branch on Android and iPhone repeats the `special_next_time` correction and the reward count. `ButtonPush.GoTitle` does the same forward-only update, and it carries a comment that explains that ticks are 100 ns. The test harness's `Game.Now` uses the same expression so tests can build `last_time` values in the game's own unit.

Nothing is wrong at runtime. The issue is that the unit conversion is an unexplained literal copied seventeen times. The offline reward depends on it directly. The cap is `(60+sleepplay[1]*4)*60` seconds, absences of 60 seconds or less pay nothing, and a comment gives a worked example: a 2-hour absence with `sleepplay[1] = 5` and `sleepplay[2] = 3` is capped at 80 minutes and pays 2400. A literal off by one digit in a single copy would make one path count tens of seconds or tenths of seconds while the others count seconds. That would be easy to miss in review.

I will replace the literal with the framework's ticks-per-second constant at every site and leave each expression otherwise as it is. The repetition invites a small "seconds now" helper, and that may be worth doing later. For now I want a purely mechanical edit that is obviously behaviour-preserving, across game code and test code alike. I will not switch to Unix-epoch seconds. That would change the epoch of `last_time`, so existing saves would suddenly look decades in the future or past, which would block the forward-only update or pay the full capped reward.

The edge cases come out identical. The constant is a `long` equal to 10,000,000, so the division stays long integer division with the same truncation. The `(int)` cast on `count` and the forward-only comparison against `last_time` stay as they are. A clock set backwards still cannot lower `last_time` or produce a negative away time. I am leaving the use of local `DateTime.Now` alone. A change there could affect saved data and deserves its own decision.

Besides `MainProgram`, `ButtonPush.GoTitle` needs the same replacement. Its comment loses the 100 ns explanation, since the code now says that itself, and keeps the point that `last_time` is in whole seconds and only moves forward. `Game.Now` in the test harness must change too, so it keeps the same unit as the game. Other uses of the literal may exist elsewhere in the project, and I still need to search for them.

No test should change outcome. The harness should keep pinning the behaviour that depends on the unit. `last_time` set to `Game.Now` minus two hours with the `sleepplay` values above should pay 2400. An absence of 60 seconds or less should pay nothing. `special_next_time` should drop by the seconds away. A `last_time` in the future should stay unchanged on quit, pause and go-to-title.